When a managed subclass of OdDbBlkRefObjectContextData, or of the other annotation-scale context data wrappers, overrides getScale, native callers never receive the scale that the override computes. Overridden getScale should hand its scale value back to native code through the director callback.

Today SwigDirectorMethodgetScale takes its double by value and forwards it to getScale(out arg0). The override writes into a local copy, and that copy is thrown away. The callback delegate SwigDelegateOdDbBlkRefObjectContextData_67 is declared the same way, with a plain double arg0. The marshaller therefore has no reference to write through, so the native caller gets only the OdResult returned as an int and never the scale. I'm making the parameter out double in both the private director method and the _67 delegate so the two signatures match again. The marshaller should then pass the double by reference and copy the written value back. I'm not changing the return path, which still casts the managed result to int.

The same broken pattern sits in each sibling wrapper derived from OdDbAnnotScaleObjectContextData: MText, MLeader, Text, Hatch scale and view, FCF, MText attribute, and angular dimension. All of them need the same edit. Some classes also keep parameter type lists used to detect overrides. Those probably have to be checked against the new signature, or getScale overrides may stop being detected. A test should override getScale in a managed subclass, call it from native code, and check that both the returned scale and the result code come through.